Split-archive detection misses zero-padded part sets such as name.part01.rar or name.part001.rar, because it only looks for unpadded numbers. Separately, a file whose three-character extension starts with a digit or other non-letter is mistaken for a volume-style extension. Padded sets should be found, and such files should be treated as standalone.

When the "parted" pattern matches, `Numbered` is called with a padding width of 0. That means name.part01 leads to a search for name.part1, name.part2 and so on, and the real padded siblings are never found. I should pass the width of the captured "num" group when it is longer than one digit, so the search keeps whatever padding the user picked. There is a catch: picking name.part10 from an unpadded set also gives a width of two, and the search would then look for part01 and fail. So if the padded attempt finds fewer than two pieces, I retry with width 0. I should check whether `Numbered` can return null, since the existing null check suggests it might, and the new `set.Count` would throw in that case. Trying padded first and then unpadded is cheaper than guessing from the name alone.

For the three-character extension route, I reject an extension whose first character is not an ASCII letter before `first` gets its special handling. Tests should cover part01/part02 sets, part001 sets, picking part10 from an unpadded set, and a file like x.7zz or x.001-style names staying alone.